MECharacter subscribes to the language-change event every time its init runs and never unsubscribes. Re-initialised characters then get duplicate callbacks on a language switch, and destroyed characters are still called. Each live character should react exactly once, and destroyed ones not at all.

At the end of init, MECharacter calls SetDialogues and then adds OnLanguageChanged to LanguageManager.Instance.OnChangeLanguage. The existing comment says the same thing: the handler is added on every init that reaches that line and is never removed. If a character is initialised more than once, the handler is attached several times. After OnDestroy runs, the manager still holds a delegate pointing at a dead Unity object, so a later language switch probably throws or touches destroyed components.

I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a harmless no-op, so this keeps a single subscription without needing a tracking bool. In OnDestroy I'll unsubscribe as well, next to UnregisterCharacter. That call is guarded by LanguageManager.HasInstance so that teardown order at scene unload or quit doesn't create the singleton again. A test should init one character twice, fire a language change, and check it reacts once, then destroy it and check a further change doesn't reach it.